When a KeepAlive heartbeat fails or times out, the connection to the LED strip stays open. A read may have stopped partway through a frame, so later calls can read out of sync and fail. KeepAlive should behave like Write: any failure should leave things so that the next call reconnects cleanly.

KeepAlive links a timeout to the caller's token and cancels it after 3500 ms. It sends a 0x09 status query, then reads frames through Receive until one with command 0x09 arrives, and then increments Heartbeats. The comment says outright that this method does not dispose on failure. That matters because the timeout or an I/O error can cut Receive off in the middle of a frame. The next Write or KeepAlive would then read leftover bytes as the start of a new frame. Write already avoids this by disposing the socket on failure so the next call reconnects. The file header only promises that for Write.

I'll wrap both the Send and the receive loop in a try block whose catch calls Dispose and rethrows. This matches Write and keeps the caller seeing the original exception. I'm not trying to resync or drain the stream, because a partial frame can't be reliably recovered. Catching everything on purpose covers both cancellation and I/O errors. Heartbeats still increments only on success. I also need to update the header comment to mention KeepAlive. A test should make KeepAlive time out or throw and then check that the next call reconnects.